Read-only columns are marked inconsistently in the mapper attributes. Some classes say `FromDB`, others `ToProperty`, yet both mean "fill the property when reading, never write it back". This print object for delivery note data still uses the old wording. It should use the same direction as the rest of the objects, so every read-only mapping reads the same and loads exactly as before.

Here four properties carry `[Mappable(..., Direction = MapDirection.FromDB)]`: `LieferscheinDatum` (from column "Datum"), `Lieferscheinnummer` (from "idLieferschein"), `Menge` and `Versanddatum`. They are print-only values, filled from the query result and never persisted. Other objects express the same intent as `ToProperty`. The new `Werkzeug` and `Zeichnung` classes use `MapDirection.ToObject` for their joined, read-only columns such as `ArtikelBezeichnung`. I'm settling on `ToObject` as the one name. The old members are probably going away or becoming obsolete, so every usage has to move, and this print object is one of them. I could keep `FromDB` as an alias in the enum, but that keeps two spellings for one meaning, and the mix is exactly what causes confusion.

Only the enum member changes. The column names stay as they are, including the renamed links "Datum" and "idLieferschein" that the doc comments describe. The behaviour has to stay identical: the properties are filled on load and left out of any write. I still need to check that the mapper treats `ToObject` the way it treated `FromDB` and `ToProperty`. A test should map a row into this print object and confirm the four properties are populated. Where the mapper builds a write for a type with such properties, the test should confirm those columns are not included.